If the punch key is pressed again while an arm is still mid-swing, that arm never returns to its normal pose afterwards. Each punch should swing out and come back to the arm's original resting rotation, however quickly punches are chained.

PunchAnimation reads arm.localRotation at the moment the coroutine starts and treats it as the start pose to return to. That works when the arm is at rest. But if a second punch starts while the first is partway out, the second coroutine captures a half-swung rotation as its "start". When it finishes, the arm settles there and not at rest. Every later punch then inherits that offset. The fix is to record each arm's rest rotation once in Start, from leftArm and rightArm, and have PunchAnimation pick the stored rest quaternion for whichever arm it was given. The alternative would be blocking a new punch until the old one ends, but that changes how the input feels. Anchoring to a fixed rest pose keeps rapid input working and still converges to the right pose.

How overlapping coroutines interact with each other still needs a look, but with a shared fixed target they should all end at rest. The test should press the punch key, let a few frames pass, press it again mid-swing, run long enough for everything to settle, and then assert the arm's angle is back to zero.